The battle scene's Fire button does nothing, so the player can't trigger the soldier's reaction. The soldier should react when the player fires by running, shooting a volley with its sound, and clearing the cannon shells. A short while later the level should restart on its own. That loop needs to work and be covered by a test.

In the battle setup today, Host creates the Fire button with a null handler and creates GameManager as a bare object with no behaviour. Clicking Fire never sets InputControl.isFire, so the soldier never leaves its patrol. When the soldier later sends PlayerDie after its volley, nothing is there to receive it, which probably shows up as a "no receiver" message. The fix has two parts. InputControl gets an instance method that sets the static flag, and the button's onClick is wired to it. GameManager becomes a real component whose PlayerDie(delay) invokes a reload of the loaded level after the delay. Reusing the existing static flag keeps the soldier script unchanged, and loading the current level avoids hardcoding the scene name.

The test should start in LoadingScene 4 and pin the whole sequence. First the soldier plays Walk. After clicking Fire it plays Run_Rifle. Then a "canon" object exists, Shot_Rifle plays and the EnemyFire sound is printed. Later the cannon is gone and no "no receiver" appears. Finally the scene loads a second time and the soldier is walking again.